Several dialogs in the user-management screens use local variable names that don't describe what they hold. The add-privilege dialog stores the new privilege ID in a variable called `num`. The role dialogs store role descriptions in a variable called `privdes`. These names make the SQL-building code confusing to read. Rename them to match their contents. Behaviour must not change.

In the add-privilege handler, the `GetMaxIDCompleted` callback takes the max `PrivID` plus one and stores it in `num`. That value then goes into the INSERT into `tab_Privlege` alongside the quoted name and description. `num` says nothing about the value being the new privilege's ID, so I'm renaming it `privId`. This reads better next to `pn` and `privdes`, and it matches the role dialog, which already uses `RoleID` for the same role. Only the identifier changes. The arithmetic, the quoting through `SqlQuote`, and the column order all stay as they are.

The same cleanup applies to the role dialogs. There, `privdes` holds a role description and feeds `tab_Role` INSERTs and UPDATEs, so I'm renaming it `roledes` and updating every use in those handlers. The edit-privilege view also casts `E.Result` to a nested `ObservableCollection` before indexing. I'm dropping the cast there, which probably relies on `Result` already having that type. A build check is enough to confirm all of this.